The auto-text look-up, where the word before the caret is replaced when a key ends it, can only be exercised through a live editor control, so it has no automated tests. I want that behaviour testable without a WPF control: replacing a known trigger, leaving unknown words alone, and honouring the setting for special characters in triggers. The editor's source should also stop importing namespaces it no longer uses.

Right now the main editor source file opens with a long list of using directives. These include CustomStyles, Spellcheck, ContextMenu, MarkOnName, SupportingFunctions, Table, EditorCommands, ExportProviders and Model.Tables. I am moving the key hook and the word look-up into their own class in the AutoText namespace. That class takes the editor but only attaches to the control when one is passed in, so the look-up can be driven directly against a RadDocument. Once the logic lives there, several of these imports in this file are probably dead, and I want the compiler to confirm which ones before I drop them. I am keeping the AutoText, Cda, Highlighter, HorizontalRule, QT, Utils and VoiceCursor imports, because the file still references those. RichTextBoxCommands stays too; it simply moves to the top of the list.

I am not rewriting the editor file beyond this. The behavioural change belongs to the new class and to whatever wiring in the editor creates it. A sibling source file gets the same kind of import trimming. The tests should pin down the following. First, "bp" before the caret becomes "blood pressure" on Space, and the listener is told once that the auto-text is complete. Second, an unknown word is offered to the listener but left untouched. Third, "d/c" is offered only as "c" unless AllowSpecialCharactersInTriggers is on; with it on, the whole trigger is replaced on Enter.